Running this benefit subreport a second time, for example on a refresh or regeneration, gives a different layout from the first run. For package class "L" quotes, the detail columns keep moving further left on each run. The loadings and benefit-options sub-reports can also end up at a different vertical position than in the design. The lump-sum inclusion and exclusion text may be missing too. Every run over the same quote should give the same output as the first run, so re-rendered documents stay correct and consistent.

This subreport already rebuilds some state on each data initialisation. The comment says secondLifeBenefits is recreated so rows are not duplicated. Other state is not reset. In the detail format handler, when CurrentQuote.PackageClass.Code is "L", fldTermBenefit, fldSumAssured, fldPremiumBenefit and the others are shifted left by fldProjectedBenefit.Width. That subtraction is relative to the current Left, so every repeat run shifts them again. The loadings and options sub-report controls also have their Top changed depending on which lists have entries. Nothing puts them back, so a later run starts from wherever the last run left them. strLumpsumExclusion and strLumpsumInclusion are declared as fields but are not set where the other per-run state is built.

For the column shift, I want a one-time guard, a bool that is set the first time the shift is applied. The other option is to store each field's design-time Left and reassign it. That needs one stored value per column, and the guard gives the same result with less code. For sarLoadings and sarBenOptions I capture their Top just after InitializeComponent. Then, every time the sub-reports are assigned, I reset both Tops to those stored values before the visibility and position logic runs. The lump-sum strings get loaded from ReportsRes (A1_LumpSumExclusion, A1_LumpSumInclude) next to the secondLifeBenefits reset, so they are set on every run. Whether the header handler, ghHeader_Format, does the same kind of cumulative shift still needs a look, because the comment says it mirrors the detail shift.

A test should run the report twice on a package class "L" quote and check that the field Left values match after each run. It should do the same for the Tops of sarLoadings and sarBenOptions, covering the cases where both lists have entries and where only one does. It should also check that the lump-sum strings are filled in.